The communications library has renamed the members of its Ethernet enumerations. The old endpoint IDs such as EIP_ENDPOINT_205 and the old function code USE_MODBUS_TCP_NO_REPRODUCE are gone. The Ethernet interface configuration page still uses those names, so it no longer compiles. Update the page so it builds against the current library, keeping the same three tabs and the same reset-to-default behaviour.

This page builds a TabData array of three entries, each keyed by an EndpointID_t value with a label. The Modbus TCP tab uses EIP_ENDPOINT_205, the EtherNet/IP input tab uses EIP_ENDPOINT_100 and the output tab uses EIP_ENDPOINT_101. The reset handler finds the parent InterfaceConfigurationDlg_Ethernet and calls LoadDefaultValue with Function_t.USE_MODBUS_TCP_NO_REPRODUCE. The library's ETHERNET types now use descriptive member names, so these references break. Other callers need the same kind of fix, for example SubnetMask becoming IPSubnetMask. I could ask for the old names to come back as aliases, but the library has clearly moved on. Updating the callers keeps the code base on one naming scheme.

The mapping has to keep the meaning of each tab. 205 becomes ModbusTCP, 100 becomes EthernetIPInput and 101 becomes EthernetIPOutput. The labels StrEthernetIpInput100 and StrEthernetIpOutput101 still show that pairing, and the tab order stays as it is. The reset call becomes Function_t.ModbusTCPPort. I still need to check that it picks the same default entry the old code did. The using for Jalvador.CommunicationsLibrary.IO is probably no longer needed, so I drop it. A test should check that each tab carries the right endpoint ID and that the reset button loads the Modbus TCP port default.